Tools > Duplicate Finder (and Track Title Cleanup) stay disabled even after a library loads, because the designer leaves them off. Users cannot open them. They should be enabled along with the other library tools, and the tests should click the items as a user would.

Today the main form turns on the file tools and Live together when the library is ready, in the line that sets mnuToolsTagScan, mnuToolsFileWizard and mnuAudioBoxLive from `enabled`. mnuToolsTTC and mnuToolsDuplicates are left out of it, so they keep the designer's disabled state. The Duplicate Finder test works around this by calling mnuToolsDuplicates_Click through reflection, and its header comment admits the item is disabled. The shared Run helper in another test file calls handlers directly the same way. That hides the bug, because a direct call runs no matter whether the item is enabled.

I'll add both items to that same assignment so they follow the library state like the others. I won't set them separately elsewhere. In the tests I'll switch to PerformClick. A disabled item then does nothing, so a regression shows up as the expected dialogs never appearing, and a test would fail on the step timeout or the assertions. The test should pin down that after DoSetModeUtility the click really opens the finder and removes the duplicate. I'll also update the header comment.